The parameter of UpdateWidgetList that says whether the filter is applied is named isFilter2. The stray "2" suggests a second flag or a leftover. The name should match the isFilter element of the debouncer's tuple, so readers don't look for a twin that doesn't exist. Behavior should stay the same.

UpdateWidgetList takes the media list and a boolean currently called isFilter2. It hands both to _updateWidgetListDebouncer as a tuple, and the tuple's element is declared isFilter in the field's type. The suffix adds no meaning, since the method has no other filter flag. It also makes the value look as if it differs from the isFilter carried inside the debounced action. I want the parameter name to line up with the tuple element name.

This is a pure rename of a private method's parameter. The method signature changes, and so does its one use, where the tuple is built with new(mediaList, isFilter2). Any other reference to isFilter2 in the method body probably needs a look, though the tuple construction is likely the only one. Callers pass the argument by position unless some use named arguments, which I should check. Behavior does not change, so no new test is needed. The existing debounced update and filter restore should simply keep working.